The result code the native IPC library returns on success is named like an error, SfError_None. Checks such as "result != SfError_None" in the handshake and result validation therefore read backwards, and every log line or exception that prints the code shows an error name for a good outcome. The success value should read as success everywhere it is used, without changing how success and failure are told apart.

This IPC class sends the init string "MELDARIX.COM\0" through WindowsIpc.WinIpcSend, reads the reply with WinIpcReceiveString, and checks each result in ValidateHandShake and ValidateResult. Every check compares against SfResult.SfError_None. The receive check casts both sides to uint, but it tests the same thing. I am renaming that member of SfResult to SfSuccess, so each comparison has to point at the new name. I keep the uint cast in the receive path as it is so the comparison itself stays the same. The numeric value behind the member must not move. It is what the native library returns for success, so only the name can change. The file also imports MeldaRix.Client.Windows.Ui.IPC.Event, which nothing here needs, and I drop that import too.

I prefer a clean rename over adding an alias next to the old name. An alias would leave two names for one value, and logs could show either one. Other callers of SfResult probably still use the old name and need a look. A test should pin down that the handshake returns true when both send and receive give the success code. It should also check that any other code makes ValidateHandShake and ValidateResult return false, and that the logged result text now reads SfSuccess.